In a challenge or tournament battle, the player's current rank and the tournament's class label never appear in the battle's challenge info panel. The two update calls are empty stubs. Both values should show in that panel, so players can see where they stand during a tournament.

Right now ChangeChallengeRank and ChangeTournamentClassText in the battle view do nothing but hold a tournament TODO. Their siblings (point, total players, time left) each write to a Text field on the view. Rank and class have no Text fields to write to. So the tournament flow can call both methods, but the player sees nothing. The tournament controller is being filled in alongside this work, which means these calls will now actually arrive.

I'll add two public Text references, ChallengeRankText and TournamentClassText, and set them from the methods. Rank uses int.ToString(). The class text is written as given. Each method also calls ChallengeInfo.SetActive(true), so the panel shows even if rank or class is the first update to arrive. Both fields have to be wired in the battle prefab, or the methods throw on a null reference; that still needs a look. A test should pin down that after each call the panel is active and the text equals the rank or string passed in.